Several methods have names that hide what they do. SkipWebProductDetail and SkipWebLegionStore open web pages, and JudgeLoginInfo and JudgeRegistInfo show the login and registration windows. Anyone reading or calling them is misled. The methods need names that say what they do, with no change in behavior.

In this sub-control, selecting an item in lbxAuthorizedProducts casts it to AuthorizedProduct_Model and passes it to SkipWebProductDetail. That private async void method goes to the product detail page, as its own summary comment says. "Skip" is a poor word for opening a page, so I'm renaming it to OpenWebProductDetail. The body and the try/catch stay untouched. The method is private, so the selection handler is probably its only caller, but a quick search will confirm that.

The same rename runs through related code. SkipWebLegionStore becomes OpenWebLegionStore. On the main window, JudgeLoginInfo becomes ShowLoginWindow and JudgeRegistInfo becomes ShowRegistWindow, since all they do is build the dialog and call ShowDialog. Their callers in the registration view and the GarlaTor control have to be updated as well. This is a pure rename, so the check is that the build succeeds and the product detail page still opens when an item is selected.